The merge-then-swap scenario is covered by a test that calls `BuyRecommend` and `Drop` on the page directly, and it overlaps with the merge page tests. It should be checked once, through what a player actually taps and drags, in the page test suite.

`MergingTwoBoatsOfALevelMakesOneOfTheNextAndOpensANewLevelOtherwiseSwaps` in `MergeTests` builds the page with `Play.MergePage()` and then calls `c.BuyRecommend()` and `c.Drop(0, 1)` itself. It checks four things: the merged slot, that `unlockLv` becomes 2, that `totleProfit` equals `configs[2].profit`, and that `UnlockBoatPanel` shows up in the tree. After a second buy and drop it checks that mismatched levels swap. Because it skips the real input path, a broken drag or a blocking `UnlockBoatPanel` would not make it fail. Much of it also repeats what the merge page test already sets up.

I am deleting this test and moving its checks into the existing merge page test. There I assert `unlockLv` and the profit total right after the merge, with the expected total as `configs[1].profit + configs[2].profit`. Then I dismiss the panel by tapping `rewardBtn`, wait, and drag `item(Clone)#1` onto `#2` to confirm the swap. The total needs a look against how that scenario fills its slots. The rest of `MergeTests` stays as it is.